The MMS integer encoding is not proper two's complement. Encoding strips leading zero bytes even when the next byte has its top bit set, so positive values like 128 come out looking negative. Decoding pads short input with zero bytes, so a single FF reads as 255 instead of -1. Signed integers need to round-trip correctly and match what peers send.

Today the encoder skips leading zero bytes until it reaches a nonzero one or the last byte. For 300 that gives 01 2C, which is correct. For 128 it gives a bare 80, and a signed reader takes that as -128. The decoder has the opposite gap. When `data.Count` is under 4 it pads the high bytes with 0, so FF becomes 255. Both follow from treating the content as unsigned when the field is a signed integer.

I'll fix each side at the point where the bytes are decided. The strip loop also has to stop when the byte after a zero has bit 0x80 set. The padding byte becomes 0xFF when `data[0]` has its top bit set, and 0 otherwise. The comments need rewriting, since the current one explicitly promises no sign extension. Tests should cover 127 → 7F, 128 → 00 80, 300 → 01 2C and 0 → 00, and decoding of FF → -1, 00 80 → 128 and 80 → -128. How negative values encode is worth a separate look, because only zero bytes get stripped and leading FF bytes stay.